Several methods in the ArcadeHerder minigame code use throwaway local names such as `num`, `item`, `item2`, `flag`, `list`, `array` and `vector`. These names hide what the values mean: the uncleared cell count, the input controller and Rewired player, whether the quit menu may open, the board's children, the tile occupiers and a grid cell. That makes the clear-percentage, quit-menu and tile-clearing logic harder to read and review. I want these locals given names that say what they hold. Gameplay, input handling and level completion must behave exactly as they do now.

Today `CurrentClearedPercent` computes a float called `num` as the total grid positions minus the cleared count. It then subtracts that from the total again and divides by the total. The value in `num` is the count of uncleared cells, but nothing in the name says so. The reader has to lean on the comment above to see that the expression reduces to cleared over total. In `Update`, `InputController.GetInputObjects` fills `item` and `item2`, and these are then passed into `PauseBtn` and `CancelBtn`. A bool `flag` decides whether `UI_QuitMinigame` is fetched. `CleanUpBoard` collects children into `list`, `FindClearedTiles` walks `array` and `vector`, and the tile-clearing path stores the result of `CurrentClearedPercent` in `num` before comparing it against 0.75.

Nothing here is broken at runtime. The need is readability: these are the places where the game decides when a level is complete and when the quit menu appears. When the names carry no meaning, a reviewer can easily misread a condition. The fix is to rename each local after what it holds. I'll use `unclearedCount`, `inputController` and `player`, `canOpenQuitMenu`, `children`, `occupiers`, `cell` and `clearedPercent`.

I'm choosing a rename in place over restructuring. `CurrentClearedPercent` could be simplified to a direct cleared/total division, and the quit-menu check could fold into a single boolean expression. Either change risks subtle behavior differences, such as integer versus float arithmetic or the order in which the start screen and game-over checks override each other. A pure rename keeps every expression, comparison and call order identical, so the result is trivially equivalent. Simplifications can come later as their own reviewed step.

There are a few cases to respect. In `Update`, the start screen's `CanOpenQuitMenu` result must still be overridden to false whenever `UI_ArcadeHerderGameOver.instance` exists. That only holds if the game-over assignment stays after the start-screen assignment, so I won't reorder those blocks. The 0.75 threshold stays inclusive with `>=`. `UpdateClearedPercent` still receives the same value with `false`. `CleanUpBoard` must keep its two-pass gather-then-destroy shape, as its comment explains. The comment on `CurrentClearedPercent` says the result can exceed 1 when cleared positions include cells outside the board. A rename does nothing about that, and it probably deserves a separate look rather than being folded in here.

Because all the renamed identifiers are method locals, nothing outside these methods refers to them, and no other code has to change. I'll make sure each new name doesn't shadow a field. In particular, the class probably has no member called `player` or `children`, but I'll check before settling on those names. I'll also keep the existing comments accurate with the new names. Their wording talks about behavior rather than variable names, so they should stand as they are.

A test should pin down that behavior is unchanged. Feeding known grid and cleared-position counts into `CurrentClearedPercent` should give the same values as before, for example 450 cleared of 600 returning 0.75. Level completion should trigger exactly at and above 0.75 and not below it. The quit menu should open on Pause at any time and on Cancel only when not playing. It should stay closed whenever a game-over screen instance exists, even if the start screen allows it.